Several UI scripts name their local variables by lowercasing only the first letter of the component type, which gives names like uIArkMechRewardItem that are awkward to read. Rename these locals so they read naturally. Behaviour must stay exactly the same.

In the loop over GetPendingMissionRewardBlueprints, each blueprint is wrapped in a MissionRewardBlueprint. The code then instantiates prefabReward into a local called uIArkMechRewardItem, calls Setup with the reward, and parents its RectTransform under rewardContainer with worldPositionStays false. The mixed-case "uI" prefix is unclear and clutters the three lines that use it. I'll call the local rewardItem. It is scoped to the loop body, so it can't clash with anything else. I'm only renaming the local, not the type UIArkMechRewardItem, because the type is probably referenced by prefabs and serialized fields, and renaming it would risk broken references.

The same cleanup applies elsewhere: rewardObjective in the objective setup, hudContainer in the HUD instantiation, and nodeButton in UIBattleDeployDropdownButton. The ship-skill loop below may have a similar name and still needs a look. Since this is purely a rename, no new test is needed. A successful compile and an unchanged reward panel are enough.